The port setting only accepts Windows-style names like "COM3". If a Unix device path such as /dev/ttyUSB0 is entered, the number parsing throws and the tool cannot flash at all on Linux or macOS. Unix device paths should work and be passed through unchanged.

Right now the code lowercases COMPort into com_port_name and strips the "com" prefix. It then runs Convert.ToInt32 on whatever is left. So "/dev/ttyUSB0" loses its first three characters and the rest fails to parse, which throws. Even if parsing were skipped, the lowercased name would still be wrong, because Unix device names are case sensitive.

I'll treat anything starting with "/" as a Unix device. For those I skip the number parse and set com_port_number to 0, so the "> 9" branch that builds the \\.\ device-namespace form never fires. Afterwards I restore com_port_name to the original COMPort with its casing kept. I'd rather not loosen the parse to a TryParse, because garbage like "foo" would then be silently accepted. Anything that is neither COM<number> nor a path should still throw, as the comment says. Tests should pin down several cases: COM1 stays "com1", COM12 becomes \\.\com12, and /dev/ttyUSB0 is passed through exactly as written. Mixed-case paths such as /dev/cu.usbserial-A1 should come through with their case intact.